Players have no way to rename a city. The new city rename panel needs a server request that renames the current city. It should use the player's city rename item, or buy the item with money when the player has none. Without that request, the dialog cannot do anything.

The city request class already holds action-code constants, such as the elder teleport ones. It also has fire-and-wait methods that build a request with RequestBuilder, add short params and call SendAndWait. The moving and relocation request with "x", "y", "m" and "rs" is one example. Nothing there renames a city, so the panel's ApplyClick has nothing to call. I'll add an action constant next to the others and a method that takes the city id, the new name and a money flag, sent as "cid", "n" and "m". The "m" key follows the existing buy-with-money convention.

I don't return or parse a result. The server probably pushes the new name back through the usual city update, so the client stays passive, the same way the other void calls do. The panel already trims the name, rejects an empty or unchanged one, and checks the money before it calls. The new action code still needs checking against what the server expects. A test should check that the request carries the right action and the three params.